Winning a level currently only shows the win popup. The game should also ask players to rate it, by showing the rate popup on top of the win screen each time they win, until they choose never to be asked again. When the rate popup closes, they should land back on the win screen. The match tests need to reflect this new flow.

showWinPopup is being changed. It still shows "YouWin". If Prefs.Instance.neverRateClicked is false, it then shows "AskForRate" with "YouWin" as the page to go back to. After a win, the current page in the tests is therefore "AskForRate", not "YouWin", and the assertions in MatchTests that check Page against "YouWin" would fail. The win screen now shows up in UIServerNix.main.goBackToPage. I could dismiss the rate popup in the tests before asserting. Checking both values is more direct, though, because it pins the real behaviour: the rate popup is on top, and it returns to YouWin.

In the first test, after PlayToTheEnd, I assert that Page is "AskForRate" and that goBackToPage is "YouWin". The WinPopup star count can stay as it is, since that popup still exists under the rate page. In the later win checks I assert goBackToPage only. All of this assumes neverRateClicked is false in a fresh test run, which still needs a look. If a player sets it to true, the rate page should not appear. EnginesTests needs the same update.